Story lines in the game currently just fade in, so the text-speed setting in Options does nothing you can see, and pressing Skip (F) has no typing line to finish. Lines should type in character by character, at a rate set by text speed. At 0 a line should appear whole in the frame it starts. At 1, a line of about 34 characters should take close to two seconds of game time. After a choice, pressing F should show the line that is typing in whole, at once. This needs test coverage so the setting stays working.

The story content views are built with a fade effect. Text speed therefore has nothing to act on, and Skip has nothing to complete. I am switching each view to the animating effect that types text in, and I am turning on height computation so that the layout follows the rows as they wrap. I am also making the text rect as wide as the story column, 600, so that lines wrap in the same place they do in the real viewport. Without that, the measured heights and the row breaks would be wrong.

Once lines type in, some tests that waited with Settle(1) stop being reliable, because the screen keeps changing while a line types. I am moving those tests to a plain Settle(), which waits until the screen has been quiet. In the travel test I am also matching the full "You wake up…" line in Texts() instead of looking for a substring in Screen(). A partly typed line would otherwise pass that check too early.

For interactive use, the host should accept commands joined by ';'. That lets someone write "click 2; wait 1; key F" to catch a line in mid-typing. If the last command is a wait, the host should print the screen as it is at that moment and not settle it. An unknown key now only breaks out of that one command instead of skipping the whole line.

The new test should pin down three things. First, at speed 0 the typing time is 0. Second, at speed 1 the 34-character mango line takes between 1.5 and 2.5 seconds of game time. Third, the two-line stalls text is not whole after it begins, but pressing F makes it whole. To measure typing time, I step frames until some non-empty text is a prefix of the target line, then step until the full line is present, and take the difference in Time.time. Every loop is capped at 900 steps so that a failure cannot hang the test.